Closing the main window while a child form shows its entry page takes two tries: the first close only sends the child back to its list and the application stays open. One close request on the main window should end it, whatever page the children are on.

Today the main window sets cls_Static.bForceClose from its own FormClosing handler. Children that cancel their closing to go back to their list check that flag and let go once it is true. The close request asks the MDI children before the parent's FormClosing runs, though. So on the first close a child on its entry page still sees the flag as false, cancels, and the whole close stops. Only a second close finds the flag already set.

I will set the flag before the children are asked. I will override WndProc, raise bForceClose when WM_CLOSE (0x0010) arrives, and then pass the message on to the base. That means dropping the FormClosing subscription. Going through each child's close reason instead would mean touching every child form, and it probably behaves less reliably under Mono. The test should open a child, put it on the entry page with butNew00, close the main window once, pump messages, and check that bForceClose is true.